Callers who want a simple command-link dialog that asks a question still have to pass empty strings for expanded info, footer and verification text and name the question icon twice. A shorter call for this common case is wanted, so that call sites stay readable and consistent.

The task dialog helper in qualelia.View.Utility.TaskDialog already has a full ShowCommandBox. Based on the arguments I will forward to it, it takes an owner, title, main instruction, content, expanded info, footer, verification text, the command buttons string, a cancel-button flag and two eSysIcons values. It returns the chosen index as an int. For a plain question box, every caller repeats the same blanks and the same icons, which is noisy and easy to get slightly wrong.

I am adding an overload that takes only owner, title, mainInstruction, content, commandButtons and showCancelButton. It forwards to the full method with empty strings for the three optional texts and eSysIcons.Question for both icons. Overloading keeps the existing name familiar instead of introducing a new method name. I should confirm that the full signature really matches this argument order, and that no existing overload already has the same six parameter types, which would make the call ambiguous. A test should check that the short form shows no expanded or footer area, shows no verification box, uses the question icon, and returns the same int result as the full call with equivalent arguments.